Some locals in the calculator's startup code have one-letter or clipped names that say nothing about what they hold. These are the loop variable over the rejected test expressions, the main window, and the button built for each key. When reading the self-check loop, the layout loop and the final hookup of the window, you have to scroll back to learn what each one is. Please give these locals descriptive names so the method reads on its own. Nothing the user sees and no self-check result should change.

The entry method does two jobs. The first is a self-check: for each string in the rejected array it builds a Parser, calls Result, and returns 2 if no FormatException is thrown. The second builds the window: a Form held in f, a TextBox display, a TableLayoutPanel pad filled with Buttons held in b, and a final step that adds pad and then display to f and passes f to Application.Run. The names exp, f and b are the trouble. exp also looks like the usual short name for exponent. f is used far below where it is set. b sits right next to pad and display, which have full names.

I will rename exp to expression, f to form and b to button. These are the names the types and roles suggest, and they match display and pad. The scopes are small. expression lives only in the foreach. button lives only inside the loop body, and the Click lambda closes over key, not the button, so capture does not change. form is used where it is built, in the two Controls.Add calls and in Application.Run. I keep the order pad first and display second, because the comment above it depends on that order for docking. The name form does not clash with the Form type in C#, since the case differs.

No other file changes. The exit codes of the self-check and the window's layout stay as they are. A test need only show that the self-check still returns 0 and that every entry in rejected still fails.